In the steel-bar table, pressing Enter into a row's sketch lays out the inline shape editor with the wrong width. The editor's area is sized from the 单线幅宽 column instead of the sketch column (字段2) it sits over. When those two columns differ in width, the editor and its input box do not line up with the drawn sketch, which makes length entry awkward.

The editor should always match the sketch cell it opens over. The shared editor fields in this class also have meaningless names that make every handler hard to follow, and they should read clearly.

When Enter moves past the 配点 column on a normal row, the row-editing routine builds the shape editor for that row. It takes the left and top from `GetCellDisplayRectangle(1, intCurrentRow, true)` and the height from the row. It then passes `Columns[Form_zh.zh["单线幅宽"]].Width` as the width to `DrawShape.JTU.ReadData`. After that it may extend the 双线 sides by replacing lengths with 15 times the 配点 value, writes the shape back, and calls `CVRJ8uaktJ.KeyDown` on the shared text box to show the input. The width argument is the bug. The shape being edited comes from the 字段2 cell, and the 字段2 column is what the sketch is painted into. The 单线幅宽 column is a different column, so whenever a user resizes either one, the editor's geometry drifts away from the cell it should overlay.

The fix is to read the width from the column the data comes from, `Columns[Form_zh.zh["字段2"]].Width`. I'm not going to recompute the rectangle from `GetCellDisplayRectangle` for the 字段2 column. The left and top stay as they are. This change only makes the width consistent with the sketch column, and it leaves the placement behaviour users already rely on alone. The other call in this file, `ReadData(..., 0, 0, 190, 45, 1f)`, which compares the stored 编号 with a 5-character 切号, only reads data and never draws. Its fixed size has nothing to do with on-screen layout, so it stays.

I'm also renaming the shared editor state while I'm in here, because the current names say nothing. `CVRJ8uaktJ` becomes `jTU` since it holds the current `DrawShape.JTU`. `CiZJfHWRjf` becomes `tex` since it is the inline text box; its `Visible` flag decides whether 配点 behaves like 双线 on Enter, and its `Tag` is cleared before a new shape opens. `Pg0JuyuUvi` becomes `flgD`; it holds the 切号 value captured when the cursor lands on a row, so the 切号 handler can tell whether the code changed and, if so, run `ChangDuPiPei` to carry spacings over. I'm leaving `Qm5J0tjp6r`, `TSfJ28Dii4` and `RRvJY7gr98` for now to keep this change contained.

These fields belong to a partial class, so every file that touches them has to move with the rename or the build breaks. The validation handler runs the expression evaluation, the connect-model lookup, `editBox_Validated` and the 100-character cap on the stored text. `textBox1_TextChanged` forwards to `TextChanged`. Both of those need the new names. The field declarations probably live in yet another part of the class, and I'll search the whole project for the three old names before building. The rename changes no behaviour, and the 切号 comparison logic, including the case where the stored 编号 becomes the baseline, must read exactly as before.

For edge cases, a merged row still skips field editing, because the check `jTU == null` plus `rowProp.Merge` is unchanged. Hidden rows are still skipped when jumping to the next 切号. The length and weight recompute after a 双线 extension still runs through `Length_WeightCompute(intCurrentRow, 0, true)`. That path reads sketches at a fixed size, so the width fix should not change computed lengths, and I want a test to confirm that.

A test should set the 字段2 and 单线幅宽 columns to clearly different widths and then press Enter into the sketch of a normal row. It should check that the editor is laid out using the 字段2 width. A second check should confirm that a 双线-extended row still gets 15 times 配点 in the extended spacings. A third should show that changing a 切号 to another 5-character code still triggers the shape lookup.